The workflow step buttons along the top of this SSQE window do not reliably appear in step order. Every button except "create item" is placed in the same cell, so which step lands in which column is left to the layout panel's conflict handling. The buttons should read left to right in workflow order: create item, evaluation preparation, site preparation, listening group, evaluation execution, data summary.

In the designer code, tableLayoutPanel3 sets up equal percentage columns, and the step buttons go into it. btnCreateItem goes to column 0, row 0. btnEvaluationExecution, btnDataSummary, btnListeningGroup, btnEvaluationPreparation and btnSitePreparation are all added at column 1, row 0. When several controls ask for the same cell, TableLayoutPanel probably moves the extras to whatever free cells come next. The order they end up in then follows the Add calls, which run execution, summary, listening, preparation, site. That is not the workflow order, so the bar probably shows the steps scrambled.

I will give each button its own column: btnEvaluationPreparation 1, btnSitePreparation 2, btnListeningGroup 3, btnEvaluationExecution 4, btnDataSummary 5. I could reorder the Add calls and keep relying on auto-flow. Explicit cells are clearer, though, and they survive the designer rewriting the file. The column styles, docking and location stay as they are. Only the cell positions change. A test should check that tableLayoutPanel3.GetColumn gives 0 through 5 for the buttons in workflow order. Or it can check that their Left values increase in that order.